The parsing check set does not validate link annotations right now. That check is commented out, so documents with problems in their link annotations pass parsing checks and no one is told. Link annotation checking should run again as part of the parsing check set. It belongs with the other annotation-related checks and should run before the document-wide note ID uniqueness check.

ParsingCheckSet builds its aggregate by calling AddCheck for each check in order. Most tag-name and annotation checks are commented out at present, and so are their using aliases at the top of the file. LinkAnnotationsCheck is one of these, so nothing about link annotations runs. I want to bring it back by restoring the LinkAnnotationsChecks alias to bLG3XT4kcjJjDZ8xaARN and the AddCheck call, leaving it in its current slot. That slot comes after the commented-out AnnotsTagCheck and before AnnotationsCheck and NoteTagUniqueIdCheck. The comments say annotation checks follow tag-name checks and note ID uniqueness comes last, and keeping that order respects them. I am only turning this one check back on. The neighbouring annotation checks stay off, because enabling them too would widen the change beyond what is asked.

The type behind that alias still has to exist and build, so I need to look at it and at any other file that depends on it. A test should confirm that the aggregate now holds LinkAnnotationsCheck placed just before NoteTagUniqueIdCheck. It should also show that a document with a broken link annotation produces a result, while a clean one does not.